The gold multiplier in the reward level misbehaves in two ways. After a success, pressing replay starts the new run with the x2 from the previous run still in effect, so the first coin pays double. While an x3 is running, catching an x2 coin replaces it: the top bar shows X2 and the stronger bonus ends early. Each run should start at x1, and a weaker multiplier should neither show over nor cut short a stronger one. The stage screen should also open on the expected page after returning to the main screen with more levels unlocked.

The reward-level test already plays to a success and checks the unlocked level and energy, but it never touches a coin. I want it to catch an x2 during the first run, so there is a leftover multiplier. Then it should press success_replay, dismiss the tips and check that one x1 coin brings the gold to exactly 1. That is the carry-over bug: the multiplier state probably lives somewhere that outlives the game model, and it needs resetting when a run starts. Where that state lives still needs a look.

The second case is the priority rule. I will catch an x2, wait, catch an x3 and then an x2 again. The gold_multiple label must still read X3. After two more seconds an x1 coin must bring the total to 4, so the x3 still pays. Showing X3 is not enough on its own; the gold check proves the timer was not shortened either. The fix should compare multipliers and keep the stronger one while it runs, rather than letting the last coin caught win. The wait before the first catch probably gives the level time to spawn its coins.

To drive coins without physics, I will take the first active GoldHit from Engine.AllObjects, set its type and call OnTriggerEnter with null. Setting the type avoids depending on which coin types the prefab places. For this to work, OnTriggerEnter and type must be reachable from the test, and the handler must accept a null collider. Both still need checking in GoldHit. Separately, the stage-page test goes back via stage_back_bg, sets levelUnlock to 12, reopens through main_stage_button and expects page 1. That pins the page choice to the unlocked level, not to the page left earlier.